After the system-number picker dialog closes with OK, the caller reads back the chosen system number ID. That value is not reliable, because it is read from the dialog's tree after the window has closed. Callers need the ID that was selected when the user pressed the confirm button.

Right now frmSystemNo.CurSysnoId passes straight through to cSystemNo1.CurSysnoId, so it is evaluated whenever the caller reads it. That read usually comes after ShowDialog returns. By then the tree's selected item has probably changed or been cleared as the form closed. The confirm handler already refuses to close when nothing is selected and shows the "请选择系统编号!" prompt. So the moment the handler reaches DialogResult.OK is the moment the selection is known to be good.

I will add a private curSysnoId field, empty by default. The handler assigns cSystemNo1.CurSysnoId to it just before setting DialogResult. The public property returns the field. Because the field is only set on confirm, closing the dialog any other way returns an empty string, which matches the documented "empty when nothing is selected." This is simpler than trying to keep the tree's selection intact through closing. A test should open the dialog, select a node, confirm, and check that CurSysnoId after close equals that node's ID.